The in-game UI script that handles pause, resume, game over, mission failed and mission complete is hard to read. It is full of redundant float casts on plain 0 and 1, extra parentheses around Screen.height and Screen.width, double negations such as !(IsPause) and negated comparisons on the health value, and clumsy cast-from-typeof component lookups. I want it tidied into ordinary, idiomatic C# so it is easier to review and maintain. Gameplay, audio, pause timing and health-bar drawing must behave exactly as they do now.

The class drives the in-game screens. On startup and on resume it sets AudioListener.volume from the saved "sound" preference. Pause and the three end-screen calls mute audio, set Time.timeScale to 0 and disable the HeroAiming component on the object named "maingameplayer". Update toggles IsPause on Escape and starts the death sequence when MAX_HEALTH falls below zero. OnGUI draws the health frame and, while health is above zero, the fill bar. All of this works. The problem is only how it is written. The volume is assigned as (float) 0 and (float) 1, sizes are computed as (Screen.height) * factor, the pause toggle reads !(IsPause), and HeroAiming is fetched with GetComponent(typeof(HeroAiming)) and then cast.

None of that noise carries meaning. An int literal converts implicitly to float, so assigning 0 or 1 to volume gives the same value. Parentheses around a single property access change nothing. The generic GetComponent<HeroAiming>() returns the same component as the typeof lookup plus cast. If the component or the object is missing, both forms still end in a null dereference on .enabled, so failure behaviour is unchanged too. I will rewrite each spot to its plain form and leave the statement order and every numeric factor untouched: 0.3345f, 0.143f, 0.02f, 0.01f, 0.039f, 0.079f and 0.13f.

The two health comparisons need the most care. I plan to turn !(MAX_HEALTH >= 0) into MAX_HEALTH < 0 and !(MAX_HEALTH <= 0) into MAX_HEALTH > 0. For ordinary numbers these are the same test, and the zero boundary stays where it is. Exactly zero does not trigger death but does hide the fill bar, both before and after. They differ only for NaN. The old negated forms are true for NaN and the new direct forms are false. MAX_HEALTH probably never becomes NaN, since it is set to 1000 here and the enemy scripts subtract finite amounts such as 0.5f and 0.9f. Still, I should check that nothing else writes to it before treating the rewrite as exact. I prefer the direct comparisons because they match the comment describing death as health dropping below zero.

I considered going further, for example caching the HeroAiming reference instead of calling GameObject.Find in each of five methods, or merging the repeated mute and timescale blocks. Both would change when lookups happen and could expose ordering issues between scenes. That is a behaviour question, not a readability one, so I am keeping this pass strictly mechanical. The comments on why sound stays off until the menu stores 1, and why missionfail and missioncomplete are cleared, stay as they are.

The same style problems appear elsewhere, so the sweep covers them in the same spirit. The enemy scripts use (this.GetComponent("Rigidbody") as Rigidbody) several times in one expression, explicit GameObject casts on Instantiate results that only go to Destroy, and Raycast(...) == true. The menu script uses the same (float) volume casts and !(IsQuit). I will apply the matching simplifications there. Other scripts probably use the same idioms, and I still need to check them as part of the sweep.

There is no logic to add tests for, so verification means checking that behaviour is unchanged. Pressing Escape should still pause and resume, and should change no screen while an end screen is up. The saved sound setting should still decide the volume after resume. HeroAiming should be disabled on pause and on each end screen and re-enabled on resume. The death animation and game-over call should still fire once health goes below zero. The fill bar should disappear at zero health, and sizes should still follow screen height, for example a 265 by 102 frame at a height of 720.